The promo recorder no longer builds or runs properly. The studio quality levels have been renamed, so the recorder's attempt to force the top quality for recording no longer refers to a valid level. Recording a take also fails when the folder for its planned-route text file does not exist yet. Separately, a zero-second take produces a broken warm-up pose when it is recorded as a "_dbg" take. The recorder should again capture every take at the highest quality, work from a clean checkout, and hold a sane start pose for zero-length takes.

The recorder saves the feature's quality, forces it to StudioQuality.Full for the takes, and restores it afterwards. The enum has been renamed elsewhere: other code now uses Low and High where it used Minimum and Standard. Full is gone, and the highest level is now Ultra. I will switch both the fallback and the forced value to Ultra and update the comment. I will not change the save and restore behaviour.

After planning each take, the recorder writes the route to "Recordings/Takes/<name>_way.txt". File.WriteAllLines does not create missing folders. The frame folder is already created with Directory.CreateDirectory further down, but nothing ensures "Recordings/Takes" exists before this write. On a fresh checkout it probably throws partway through the plan loop. I will call Directory.CreateDirectory("Recordings/Takes") just before the write. It does nothing if the folder already exists, so calling it once per take is harmless.

The warm-up loop runs i from -30 to frames and computes u as Clamp01(Max(0, i) / 30f / take.seconds). That works for normal takes. When take.seconds is 0, every warm-up frame computes 0/0, which is NaN, and Clamp01 passes NaN through. The camera Lerp and m_Frame then become NaN. According to the comment, a zero-second take writes frames only for a "_dbg" folder, and in that case they are exactly these broken frames. So I will short-circuit to 0 whenever i <= 0 and divide only for positive i. A positive i over zero seconds gives infinity, which clamps to 1, so that case is fine. For nonzero seconds the result is the same as today.

A test should record a zero-second "_dbg" take and check that the camera frame stays finite at the start pose. It should also confirm that a normal take's u still runs from 0 to 1. Running the recorder with no Recordings folder present should succeed and write the route files.